Nothing yet checks that the fire sword's chest can only be reached through the gate that lighting the basin opens. If a gap in the walls let the player walk around that gate, the basin puzzle would stop mattering. I want that route pinned down by a test.

RoomObjectTests already drives the game through the Play and Run helpers. They feed input scripts such as axis, press and frames, and read the status line, which reports a "tile x,y" position. An existing test covers lighting the stick at the torch and then the basin. What is missing is a check of the layout around the chest. I don't want to add a map-inspection helper. Instead I walk the player into the walls and look at where they stop, because that is what a player would actually hit.

Starting in room 3 at 72,15 and again at 72,16, holding right for 110 frames should leave the player stuck at 79 in both rows. That covers both tiles the player could slip through. Then, from the default start, I replay the sequence of lighting at the torch and the basin, and hold right for 120 frames. The player should now reach 81,16, past the gate. I match "tile 79,15 " with a trailing space so that something like 79,150 cannot satisfy the check. The exact frame counts may need adjusting if the movement speed turns out to differ.